Today a HitButton's range check always measures against whatever object is tagged "Player". In scenes where the player switches between characters, some buttons should only show when one particular controlled character is near them, not whichever object carries the tag. Such a button needs to judge its range against a chosen character that can be set from outside, while every other button keeps its current behaviour.

Right now HitButton calls Refresh every Update. Refresh works out IsAllowed, which combines condition, the floor flag, the forced-hidden flag and InRange. InRange looks up GameObject.FindGameObjectWithTag("Player") and treats a missing player as in range. With several controllable characters, the tag lookup hands back whichever object holds the tag, so a button tied to one character can't express that. I add a manualUpdate flag. When it is set, HitButton's own Update skips Refresh. A companion component, HitButtonManualUpdate, holds _allowedTarget and drives Refresh itself. InRange then takes the player from that companion's _allowedTarget instead of the tag lookup. Refresh has to become internal so the companion can call it.

I'd rather add a companion component than add a target field on HitButton. That keeps the default path untouched: with manualUpdate off, it is still the tag lookup and Refresh every frame. With manualUpdate on, a null _allowedTarget falls into the existing null branch and counts as in range, so a button with no target yet simply shows. A missing companion, though, would make GetComponent return null, and reading _allowedTarget from it would throw, so the pairing has to be set up in the scenes. The class summary needs a note too. A test should check that a manualUpdate button follows the assigned target's position, ignores the "Player"-tagged object, and that plain buttons behave as before.